The shared document factory does not build when provider-specific parts are excluded. The factory should still compile and still open ordinary documents in that build. It must also keep satisfying the document factory interface, whose CreateDocument takes the view by reference.

Today CreateDocument starts by branching on an empty extension. In that branch it asks ServiceManager.Providers[Provider] for a database provider and builds object documents. That code depends on provider-part types, which are absent in a build without PROVIDER_PARTS. So I'll fence the whole extension == string.Empty block with #if PROVIDER_PARTS. The fallthrough stays outside the fence: when document is still null, InternalCreateDocument runs. With the block compiled out, every extension, including the empty one, goes straight to InternalCreateDocument. The MySQL subclass also fences its "" case, so empty extensions fall through to the base InternalCreateDocument there.

IDocumentFactory.CreateDocument takes view as a ref string, but the public method takes it by value. Rather than change the public signature and every caller, I'll add an explicit interface implementation that forwards to it. One thing needs a look: the forwarder never writes view back. A test should confirm that a non-empty extension still returns a loaded document. It should also check that an empty extension yields whatever InternalCreateDocument produces when the flag is off.